The material fields on StructMaterial have names like cqk, cqa, cqb, cqd and cqe that say nothing about what they hold. Every place that builds or reads a material depends on the reader remembering that cqk is the design type and cqa the elastic modulus, and the class doc comment has to spell out the mapping. This makes material import and export code hard to review and easy to get wrong. These members should get descriptive names that match the physical quantities they store. Nothing visible to users, such as the public E, ν, ρ and α properties or the serialized output, should change.

Right now StructMaterial keeps its state in internal fields with unclear names. cqk holds the MaterialTypes enum and defaults to UNDEF. cqa is the elastic modulus, cqb is Poisson's ratio, cqd is mass density and cqe is the thermal coefficient. mG and mFy already have readable names. The properties E, ν, mν, ρ and α are thin wrappers over these fields. The summary comment on the class exists mostly to decode the letters.

In this file, the material-building code creates SAP.SapMaterial instances in several branches: steel, concrete, aluminium, three more steel cases, and an UNDEF fallback. Each one sets the type through an object initializer, cqk = StructMaterial.MaterialTypes.X. The modulus, ratio, density and thermal coefficient go in through the SapMaterial constructor, which writes straight to cqa, cqb, cqd and cqe. The cause of the readability problem is the field names, so the fix is a rename: cqk becomes mMaterialType, cqa becomes mElasticModulus, cqb becomes mPoisson, cqd becomes mDensity and cqe becomes mThermalCoeff. The m prefix matches mG, mFy and mDampingRatio, which are already in use.

One alternative the code suggests is to route everything through the existing public properties and leave the fields opaque. But there is no public property for the material type, and the fields are internal and assigned directly in initializers, constructors and out parameters. Enum.TryParse writes into the type field through out, and double.TryParse writes into mDampingRatio the same way. Properties cannot be passed as out arguments, so those call sites need real fields. A plain rename keeps the semantics identical and touches only names. Here I only need to replace cqk with mMaterialType in each of the seven initializers. The MaterialTypes values, the constructor arguments and the scaling expressions stay exactly as they are.

Every reference across the project has to move together, or the build breaks. Besides this file, that covers:
- the StructMaterial declarations, the property bodies, and the eMatType mapping and the SetMPIsotropic and SetWeightAndMass calls in its bake path;
- SapMaterial's constructor, its material-type property, the parsing factory that copies fields into a new SapMaterial, ToString, and its own bake path;
- the text importer that fills the type, density and modulus from parsed tokens;
- the tests that assert on the type field.

The class doc comment should name the new fields. I'll also search for any remaining cq-prefixed material references, because other files probably touch these fields too. The cpz field in SapMaterial is a separate member, and I'll leave it alone.

The edge cases are about behaviour staying the same. ToString writes the type with its enum ToString and the numbers with ggBasic.ni, in the same field order. The parsing factory reads that order back. The text output and the round trip must not change, because saved data depends on them. The default of UNDEF for a new material has to carry over to the renamed field. The UNDEF branch in this file still has to map to NoDesign further down.

For tests, the existing assertions that a loaded library material is CONCRETE and a default one is STEEL should read mMaterialType and still pass. It would also help to pin down a SapMaterial ToString/parse round trip, checking that type, E, ν, ρ, α, G and Fy come back unchanged, so the rename cannot silently swap two fields.